The gallery test that waits for a pet to take its turn is flaky. It assumes the first turn arrives within 2 seconds, and its other waits sit right on the expected boundaries. It should pass every run whatever delay the pet randomly picks between turns.

The test now runs the engine for a fixed 2 s, then expects a "pet_ACT(Clone)" child in sandBox. Per the comment, a turn comes every 5 to 7.5 s and is checked every second, so a fixed 2 s window probably only works when the first roll lands early. Lengthening the fixed wait would not be enough, because the test later measures from the moment the copy appears. So I step Engine.Frame() until sandBox gets a child, capped at 600 frames. That removes the dependence on the random delay and still fails cleanly if no turn ever comes.

After that, the 1 s scenario wait sits exactly on the end time, and frame steps may stop just short of it, so I use 1.05 s. The wait for the second turn, 8.5 s, leaves no room over the 7.5 s upper bound plus the one-second check interval, so I raise it to 9 s. The test should still pin down one Stage_End after the first copy is removed, an empty sandBox, and exactly two plays after the second wait.